Throughout the parser, string slicing goes through a shared helper called `fdx`. The name says nothing about what the helper does, so every reader has to look up its definition to follow code that unquotes identifiers, trims lines, splits "key=value" pairs or inserts line numbers into HTML and RTF output. I want the helper to have a descriptive name that says it copies part of a string, and every caller in every file to use that name. Each call must behave exactly as it does now, with no change to any parsing or formatting result.

Right now the substring operations in this code call `DelphiSystem.fdx(text, start, count)`, or the same routine through other qualifiers: `fc`, `TSystem` or `Borland.Delphi.Units.System`, though the ini reader also uses `Substring(0, 4)` on a section header. The comments next to several calls show what it does. It uses a 1-based start and a character count, like the classic Pascal copy: "[int]" with start 2 and count length minus 2 gives "int", and "Port=80" read from position Ident length plus 2 gives "80". In this file it strips the trailing delimiter before the DB2 and MySQL keyword checks, takes the inner text of a bracketed name for the generic-vendor MSSQL keyword lookup, and splits formatted lines at fixed prefixes (4 characters after `<br>`, 34 at an RTF paragraph start, 6 after `\line`) so the line-number text can go in between.

The code works. The problem is how it reads. The name `fdx` is unclear, and nothing in a call itself tells you whether the arguments are 0- or 1-based or whether the third one is an end index or a length. That is why the call sites carry explanatory comments. Giving the helper a name that says what it does, `CopyString`, makes those call sites readable without the comments.

I rename the routine itself and update every caller. One alternative is to switch the callers to .NET `Substring`, which the code seems to invite. I reject it for two reasons. `Substring` is 0-based, and it throws when start or length run past the end, while the current routine is probably lenient. Some callers depend on that leniency: they pass `int.MaxValue` as the count to mean "to the end", and `CopyInner` passes a count of -2 when the input is null. Converting each site would mean reworking its index arithmetic and adding guards, which risks small behaviour changes across a lot of parsing code. The other alternative is a second, well-named routine that forwards to `fdx`. That leaves two names for one operation and leaves the old one in use. A straight rename keeps the routine's body, and therefore its behaviour, exactly as it is.

The edge cases to keep in mind are the ones the current routine already handles: a null string (counted as length 0 at the call sites), a negative count, a count of `int.MaxValue`, and a start past the end. The RTF branch also takes the first 34 characters of a line whether or not the line is that long. The rename must not touch any of this, so the routine's body stays as it is and only the identifier changes. The arguments at each call site stay the same too.

The same name appears in many files besides this one: quote removal in `lzbasetype`, `StrLeft` and the trim helpers, the ini-style reader in `Borland.Vcl`, `CopyInner` and `CopyInnerText`, and the N'...' query handling. All of them, under every qualifier alias, have to be updated together, plus the declaration. A full build is the check that nothing still refers to `fdx`. `fem` next to it in `StrLeft` is also unclear, but renaming it is a separate job.

Because this should change no behaviour, the tests should pin down current results. Quote stripping should turn "[int]" into "int" and a double-quoted name into its inner text. N'select 1' should be unwrapped to "select 1". The ini reader should return "80" for "Port=80" and an empty string for a key with an empty value. `TrimRightSpace` should return its input unchanged when there is nothing to trim. Line-numbered HTML and RTF output should be byte-for-byte the same as before. Null input and short lines should give the same results as now.